The party menu's Sell and Book screens have no end-to-end coverage, so a regression there would go unnoticed. The wanted test opens Sell and checks that a party member is refused with "This monster cannot be sold." It then sells one checked monster through the confirm dialog and checks the sale message, the server call, and the new coin total. Last, it returns to the party and opens Book to check the found count and the first entry.

Separately, the shared panel-tapping helper should wait for a panel in the same way the other tests wait for GUI readiness.

Today the shared `TapPanel` helper waits on its own terms. It asserts that `Play.Until` becomes true within 60 frames, with the condition being that `index` is below `panels.Count` and that the panel icon's `layout` field is non-null. After that it waits for the icon to scroll fully inside the `list` scroll view and taps it. That works, but it is a one-off readiness check. `GameRun` probably already has `UntilOn` for exactly this: it takes a lambda that returns the target GUI object or null and waits until it is usable. I want `TapPanel` to hand it `panels[index]` when the index is in range and null otherwise.

I still need to look at what `UntilOn` checks. The next line reads `Play.Field<Layout>(panels[index].Icon, "layout").Root`, so it must at least guarantee the panel exists and its icon is laid out. If it only checks the panel, that line could hit a null layout. The scroll-into-view wait and the tap stay as they are.

The main need is a test for the sell and book flows, which currently have none. It opens the party scene, taps the `eContent_Sell` menu button, and takes the top `CharaSaleScene`. Tapping panel 0 should pop up "This monster cannot be sold.", since that slot probably holds a party member. After a `Drag()`, the test waits for the scene's `m_charas` list to hold 12 entries. It then taps panel 7 and waits for `sw_list_cost_txt` to read "1 selected". The decide button is found by the id `btn_decide` in the GUI layout and tapped at its centre with `GameRun.Tap`, not `TapButton`. I would rather not assume it is a button type the helper accepts.

The confirm text should be "Sell the 1 selected monsters?", answered yes. The result should be "Sold for 330 coins.", with `/quiz/monster/sell` among the recorded commands and the player's coin at 3530. Pressing Escape should close the sale scene, so the test waits for the party's `m_local_scene` count to reach 0 before using the menu again. That wait matters: tapping Book while the sale scene is still on the stack would make the next step flaky.

For Book, the test taps `eContent_Book` and takes the top `CharaBookScene`. It pins that `/quiz/monster/book` is the last command sent, and that `sw_list_num_txt` eventually shows "Found 12/12", read through `GameRun.Shows` so the GUI has time to appear. It also checks that the first `clQGuiCharaIconButton` in `m_buttons` is named "Ember Pup". Together these cover the refusal path, selection feedback, the confirm text, the money effect and the book's contents. The exact strings depend on the fake server data, so I will check them against it.